The scanner a user picks, and the list of recently used scanners, do not persist when the app is closed and started again, so the user has to find and choose the device every time. The choice and the recent list should come back after a restart.

Today App keeps the chosen scanner as a plain property on ApplicationState. After a fixed-IP lookup, where SearchByAddress is given 5000, a found device goes straight into _appstate.CurrentDevice. Nothing in that path saves it or adds it to a recent list. I am moving device selection into a DeviceInfo object that ApplicationState owns. It holds CurrentDevice and the most-recently-used list, and it persists both under the per-user home. App should write through _appstate.DeviceInfo.CurrentDevice, not a parallel property that would drift. When the lookup returns null, the existing else branch stays in charge. Other callers of the old property still need a look.

The ApplicationState constructor also takes one more boolean. In OnFileOpenPickerActivated, when no _appstate exists yet, I pass true for it, after the existing false. That path builds its own state with a null navigation. Tests should pin down that a selected device and the recent list survive a relaunch in the same home.